When a cutting plan is opened from an optimize order, choosing Print from the main menu should offer every report for that plan: article list, sawing specification, saw list, parts list and article proposal. Each should show the order's plans, parts and job name. The item proposition, side finishing and project list windows opened from the same form should behave like other child windows as well.

This form opens four child windows: frmCuttingPlan, frmItemProposition, frmSideFinishing and frmProjectList. Each gets Owner (where set), MdiParent and its data, but none gets MainForm. Any behaviour in those children that goes through MainForm, probably the shared menu and print handling, finds nothing and falls back or fails. So printing from an active cutting plan does not bring up the expected report set. I could have each child work it out from MdiParent, as the project list code already does with its cast to frmMain. But MainForm is the property the rest of the app seems to rely on, so passing it on is the smaller, more consistent fix. If this form has no MainForm itself, the children just get null, which is no worse than now.

Other windows this form opens should be checked for the same gap. A test should optimize an order with named panels and beams, activate the resulting frmCuttingPlan and click "&Afdrukken". It should catch the print dialog and assert the five report names in order. It should also check that each report previews at least one page, that the job name "Jansen" appears in all reports after the first, and that part descriptions like "1/Zijwand" appear in the sawing specification.